When the hall answers a friend-table record request (the record list, one record's hands, or a hand's video), the game never hears about it. The record screen stays locked and shows nothing. Each answer should reach the record screen so it can list records and hands or play a video back.

In this file the game-side handlers turn hall client events into PureMVC notifications. Today it only relays club data: it sends FriendClubMediator.UPDATECLUBDATA with FrdClub.GetClubList(). The record messages are being changed to post On_FrdGameRecList, On_FrdGameRecPartInfo with the rec_id, and On_FrdGameRecPartVideo with the video code. No handler here picks those up. GARecordMediator locks the screen under GET_ALL_RECORD, GET_DETAIL_RECORD and SHOW_RECORD_BY_VIDEO_CODE, and it expects the answer to arrive as a notification of that same key.

So I am adding three handlers, each named exactly after its posted event. Each sends the matching mediator key and passes the body through as it comes: nothing for the list, the int rec_id, and the string code. The mediator casts these bodies, to int for a record's hands and to string for a video. The payload types therefore have to match exactly.

I send the key alone for the list and do not pass data. The mediator reads FrdGameRecList itself. The video handler still passes the code, since the messages side may send it when the code is unknown. A test should check that each event produces the right notification and body type. It should also check that an unknown video code still produces the notification, so the lock is released.